When a Phom hand is scored or shown, the melds chosen for a player are sometimes wrong, especially once the player has eaten cards. The result can leave a higher point total than the best possible arrangement. It can put two eaten cards in the same meld. It can also drop an eaten card from every meld, depending on which candidate meld is tried first. The rule should always return the set of non-overlapping melds that contains every eaten card, with at most one eaten card per meld, and leaves the smallest sum of card values. Players' points and shown melds depend on this.

The meld-picking routine in PhomRule sorts the hand by Value and asks getMelds for first-level candidates. It then explores at most three levels of nested loops. At each level it calls getMelds again on the remaining cards, passing cloned_killed_cards by ref with remove set to true. That clone is rebuilt only once per top-level meld. Every deeper getMelds call in a sibling branch therefore probably sees a killed-card list already trimmed by an earlier branch. Which eaten cards must still be placed then depends on the order of iteration and not on the branch being scored.

The leaf checks are also weak. A leaf is accepted as soon as getMelds returns nothing, or when the third level is reached, and only the remaining sum is compared. Nothing verifies that every killed card actually ended up inside a chosen meld. Nothing verifies that a single meld does not hold two of them. The fixed nesting also hard-codes the depth, and the tmp_melds bookkeeping with RemoveRange and RemoveAt is easy to get out of step. Patching the clone handling would still leave the correctness checks implicit in getMelds, so I would rather state the rule directly.

My plan is to gather every candidate meld up front. I'll call getAllMeldsHasCard for each card and concatenate the results. Then I run a recursive search over subsets of that list, each meld tried at most once through an increasing start index. The search skips a meld if any of its cards is no longer in the remaining cards, or if it contains more than one killed card. At every node I compute the remaining Value sum. The current melds are recorded as the best only if that sum is strictly lower than min_sum and every killed card appears in some chosen meld. Membership is checked by value with getCardByValue, as the rest of the rule does. The remaining list is rebuilt per branch rather than mutated, so sibling branches cannot affect one another.

This search has no depth limit, and the killed_cards list is never modified, so nothing leaks between branches. min_sum starts at int.MaxValue. A hand with no eaten cards accepts the empty set at the root, so it can never return worse than "no melds". If an eaten card cannot sit in any valid meld, no node qualifies and the result is an empty list, which callers still need to handle. The candidate list probably contains the same meld several times, once per member card, so the search repeats some work. Hands are small, so the cost should be acceptable. Ties keep the first set found because the comparison is strict.

Elsewhere, the board controller is changing how it fills the player's melds from what is actually laid down. It also swaps which server array feeds the meld values and which feeds the killed values. I should confirm that callers of this rule still expect a list of card lists and tolerate an empty result.

Tests should cover several cases. One is a hand where the first candidate meld leads to a worse total than a later combination. Another has two eaten cards that could fit one meld but must be split across two. Another has an eaten card that only fits one specific meld. Another is a hand with no eaten cards. Each test should assert both the chosen melds and the remaining point sum.